The offline customer directory keeps customer kind in its own local enum, whose values need not match the numbers the server uses for customer kinds. Kinds should carry the server's numbers unchanged, so customers built locally or read from the snapshot agree with the server.

Today `CustomerDirectory` builds a fallback `CustomerInfo` with `CustomerKind.Private`, and `Create` takes a `CustomerKind`. That enum is our own copy. Its numbering need not match the server's. The snapshot stores the kind as a plain number, as the test data's customer row with a 1 suggests. A mismatch would quietly mislabel private and business customers. The Insights client is dropping its repeated enums for the same reason, so the server schema's numbers rule there too.

I am switching `Create` to take an `int` kind and using named constants in a `CustomerKinds` holder, for example `CustomerKinds.Person` for the fallback. Another option is keeping the enum and giving it explicit values. That still leaves a second definition that can drift, so I am not doing it. Every caller of `Create`, plus `CustomerInfo.Kind` and anything that switches on kind, probably needs updating and still needs a look. A test should check that the kind read from the snapshot survives unchanged and that the fallback customer gets the person constant.